The RALREVEX test form misbehaves on a machine that is only partly set up. If the POSfor.Net Logging or ControlAssemblies registry keys are missing, or the AppDomain's settings file is absent and has no matching ".exe.config" sibling, loading the form throws and the user gets a message box. Probably the rest of startup is skipped too, such as filling the printer list. The form should start quietly in that state: no message boxes, and the configured logical device listed in the printer combo. Missing optional setup should not get in the way of using the tool.

On load, the form first makes sure the settings file exists. It takes the path from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. If that file is missing, it calls File.Copy from a sibling built from the file name minus its last extension plus ".exe.config". For the usual name Tool.exe.config, that sibling would be Tool.exe.exe.config, which never exists. So File.Copy throws, and the surrounding catch turns that into a message box. The existing comment even describes this as intended. I no longer want a missing source to count as an error. I'll compute the source path once and copy only when the target is missing and the source exists. Otherwise nothing happens.

Next, the form works out the audit log path from the registry. There are two branches, and in both it opens ControlAssemblies with OpenSubKey, under Wow6432Node or not, and calls rKey.GetValue("FendaVel") straight away. OpenSubKey returns null when the key is absent, so a machine without ControlAssemblies throws a NullReferenceException there. The later rKey.Close() fails the same way. In the first branch the comment says the key closed is either the Logging key or the ControlAssemblies one. So I guard both the GetValue test and the Close with a null check in both branches.

With the key missing, this.logFile keeps whatever value it held before, and the suffix ("\\FendaVel_Audit.txt" or "logs\\FendaVel_Audit.txt") is still appended. I still need to check what logFile starts as. The result should be a usable path, or at least one the logging code tolerates, and not something that fails later when the log is written. I'm not changing the trailing-backslash behaviour the comment describes, where C:\Zen gives C:\Zenlogs\.... That is a separate question.

I considered catching the exceptions locally or creating the missing keys. Creating keys under HKLM needs rights this form shouldn't assume. Local try/catch blocks would hide other real failures in the same block. Plain existence checks state the actual condition, which is that the key or file may simply not be there.

The using directive also changes. `using Utility;` becomes an alias, `using Utility = global::Utility;`, so that Utility.X in this file resolves from the global root. Inside namespace FendaVel the name could otherwise be ambiguous or bind to something nearer. I'm not certain what else in the project is named Utility, so I need to confirm the file still builds and that every reference goes through the Utility. prefix. Anything that used to rely on the imported namespace unqualified would break under an alias.

A test should start the form with the Wow6432Node Logging and ControlAssemblies keys deleted, putting their values back afterwards. It should assert that no message box was raised and that the printer combo lists exactly the logical device from the configuration file that the registry's Configuration value points at. It would also help to cover a missing settings file with no sibling, and to check that the form still loads and the file is not created. The existing-key path should keep reading FendaVel into the log location.